A saved adjustment template is supposed to end up as the default conversion settings once the user selects it, with the "use gain map as default" option applied on top. Nothing currently checks this across the full path: the template written to a JSON recipe file, read back, selected by name, and resolved by the convert-config provider. A regression could silently drop the saved exposure or saturation, or mishandle the gain-map option. I want a test that pins this down, including what happens when the selected name matches no template.

The template path covers several steps. An AdjustmentTemplate holds a name and a ConvertConfigSerialized string. The template manager probably round-trips it through System.Text.Json. ConvertConfigProvider.GetDefaultConvertConfig then looks up the template named by SelectedAdjustmentTemplate in the UI group's AdjustmentTemplateList and sets GainMaskFileName from UseGainMapAsDefault. No test covers these steps together. I'm not changing production code here, only adding one test that covers the behaviour end to end.

The awkward part is UiConfigurationEventGroup. Its constructor builds WPF brushes, and those cannot load in the test host. So I create the object with RuntimeHelpers.GetUninitializedObject and set only what the provider reads. AdjustmentTemplateList has no setter, so I write its compiler-generated backing field through reflection. SelectedAdjustmentTemplate and UseGainMapAsDefault are assignable, so I give them fresh DataEvent instances. This depends on the provider touching only those three members. If it later reads more, the test fails loudly with a null reference rather than passing by accident, which I accept. I use a JSON round trip instead of handing the in-memory object straight to the list, because the property setters or the serialized string format could break on a save and reload.

The test checks two cases. First, with "Bright" selected, exposure 1.5 and saturation 0.25, and gain map on, the provider should return a config with those values and GainMaskFileName set to the "<serial>" placeholder. Second, when I change the selection to a name with no matching template and turn the gain map off, the provider should fall back. As I understand it, the fallback is the sharpening recipe, and with none configured it should be a plain config: exposure 0 and an empty gain-mask name. I mutate the existing DataEvent.Data instead of replacing the events, because that probably matches how the UI changes them at runtime.